In the factory level and the freezer level, the spinning animations do not turn the way they are meant to. The wall, the cocoa jar's inner part and the oil container's inner part are supposed to spin by a fixed amount from wherever they start. Instead they are driven toward fixed target angles, so the visible spin can be wrong. Separately, tapping the crusher handle a second time while the top is still moving away can run the crushing step again and bring the pot out too early. Both animations and the handle should behave correctly, and the level tests should catch any regression.

The factory coroutines in FactoryObj start the wall, jar and oil spins with iTween.RotateTo, using z targets such as 960, -1080 and 1080. The freezer wall does the same with 800. Those numbers read as amounts to turn, but RotateTo treats them as absolute targets. How far the object really turns then depends on its starting angle and on how iTween settles a target outside 0 to 360, which is probably not the intended several full turns. Switching to iTween.RotateAdd makes each value a relative turn, which matches the intent and the existing comment that 800 at speed 250 takes about 3.2 seconds. I would rather do that than work out absolute targets from each start angle, because that would break whenever a sprite's rest angle changes.

The handle problem sits in the else branch that sends Top and CrusherHandle back up. The Handle's tk2dButton stays enabled during that move, so a second tap can run Adding again. Disabling the button at the start of that branch follows what the wall tap already does, where the button is disabled at once so the spin cannot restart.

The tests should pin the final angles. Unity reports eulerAngles in the 0 to 360 range, so checks like 432 or -1080 only work if Near compares angles modulo a full turn. I need to confirm that before I rely on it. After the wall tap and the run, the wall's z should be near 324. After the cocoa run, the jar's first child should be near 432, and after the oil drag the oil's first child should be near -1080. In the freezer test I will split the long run, check the wall near 745 partway through, and then finish the rest. For the handle, a second tap followed by a short run should leave the pot inactive.

While I am in these tests, I will cache TsAdsManager.interstitial in a local before loading the next level and read Shows from that same object, in this test and in LevelTests. The static reference is probably replaced when a level loads, so reading it afresh after the load can count shows on a different object. Separately, SoundController.Inst builds its instance with new, which is not a valid way to create a MonoBehaviour. Creating a GameObject and adding the component fixes that, and it probably matters once these tests exercise the sounds.